When an actor uses a skill, it turns to the wrong point. If the target has a center point child (enemyZone), the actor faces the target's root transform instead. If there is no center point, it calls LookAt on a null transform, which errors, and the inline comment already notes an error with hero targets. Actors should face the center point when it exists and the target otherwise. A directional skill movement flag also stays set after its movement coroutine ends, and it should be cleared.

In several places in ActorSkill, the code looks up enemyZone, sometimes via _tTarget.transform.FindChild("GeneralPosition/Point_Center"). It then calls transform.LookAt(_tTarget) when enemyZone is non-null and transform.LookAt(enemyZone) otherwise. The branches are inverted. The else branch passes a null transform to LookAt, which is probably the error the "히어로 타겟 설정시 에러" comment refers to, since hero targets likely lack that child. When the center point does exist, it is ignored. The fix is to swap the two calls in every occurrence so that a non-null enemyZone is used and _tTarget is the fallback. I could fold this into a helper, but the same pattern repeats at five sites with different nesting. Swapping in place keeps the change minimal and easy to check against each site. I have to make sure I catch every copy, including the early-return path near the top.

Separately, the coroutine that runs the loop ending in yield return null never resets bDirectionSkillMove after the loop exits. Other logic that checks the flag probably thinks the move is still in progress. I set bDirectionSkillMove = false after the loop. A test should cover a target with Point_Center, where the actor faces the center, and one without it, where the actor faces the target without error. It should also check that the flag is false once the movement coroutine finishes.